Two tests in NoVRSafetyTests check the worker-collision alert by writing out the text key "safetysim.stage6.alert_collision_worker" by hand. If the key is renamed or mistyped, these tests drift from the rig's other expectations. They should refer to the key the same shared way the rig does.

Two tests in NoVRSafetyTests do the same thing after the forklift ("yumbo") hits the worker. Each checks that the worker is falling and the alert dialog is open. Each then calls Says(DynamicTextName.Alert, ...) with the literal "safetysim.stage6.alert_collision_worker". The only problem is that the key is duplicated as a bare string. A typo or a rename on the localisation side would silently break only these checks, and a reader has no single place to find it.

Since no other file is touched, SafetyRig.WorkerHit probably already exists as a shared constant for this key. I still need to check that it holds exactly this string, so the assertions stay the same. I'll reuse it rather than adding a new constant local to this class, because a second copy would defeat the purpose. I keep both call sites consistent with each other. No behaviour changes: the tests should still pin the same alert text, plus the reset, outline, dialog-closed and worker-position checks that follow.